The degree and hour text formatters in Tools give wrong output for ordinary inputs. Values like 10.1 come out a minute or arc-second short. ToHour can print a seconds field of 60 instead of carrying into the minutes and hours. The output should match the intended notation exactly.

Todeg2, ToHour and Outdeg3 all start from the fractional part, Math.Abs(X) - Int(Math.Abs(X)). They cut minutes with Int(xx * 60) and take seconds as the remainder. For 10.1 the fraction is slightly under 0.1, so Int truncates to 5 minutes instead of 6. ToHour never truncates its seconds: Format(s, "00") rounds, so 1.99999 probably becomes "1:59:60". Even the documented 10.5125 example for Outdeg3 likely fails, and the test used 10.5126.

I will work from the whole value in the smallest unit, which is total minutes or total seconds. Units are split off with Mod 60, and the whole part is Int(xx / 60) or Int(xx / 3600), so carries propagate. Todeg2 and Outdeg3 are meant to cut, so I round only to 6 decimals before Int. That clears float error without rounding real fractions up. ToHour rounds to whole seconds with AwayFromZero. The sign still applies only to the whole part. Tests should pin 10.1 in all three functions, 10.5125, and 1.99999 giving "1:59", "2:00:00" and "1°59'59''".